Applying or changing display options throws a NullReferenceException when no minimap exists, for example from a menu scene. The recalculation for the minimap's aspect ratio assumes MiniMap.Instance is always set, so the options are never saved. Options should apply and save whether or not a minimap is present.

In MainManager, two option-handling paths end by calling MiniMap.Instance._RecalculateAspectRadioForMap() with no check that the singleton exists. One follows the resolution loop. The other follows Screen.SetResolution, and there it is followed by _OnLanguageChange. In scenes without a minimap, such as the main menu, Instance is probably null. The call then throws, and everything after it is skipped, including _SaveGameOptions and, in the second path, _OnLanguageChange. So the user's settings quietly fail to persist.

The fix I want is a plain null check on MiniMap.Instance at both call sites. When the minimap does exist, it still recalculates exactly as before. I'm not going to make MiniMap create itself on demand, because adding a minimap to a scene that doesn't want one is wrong. Wrapping the code in try/catch would hide real errors. I'll also bring the second call site's tabs in line with the indentation around it. A test should change resolution in a scene with no minimap and assert that the options get saved without an exception. It should also assert that the recalculation still happens when a minimap is present.